The leaderboard does not keep its header and column labels in line with the list on screen. They are chosen once, from the game mode the board opens in. When a player presses the button that changes the leaderboard type, the rows change, but the labels above them still describe the first list. For example, switching from Story to Survivor leaves "Total Time" and "Levels beat" in place. The header should name the list being shown (Story, Endless, Survivor, Basketball), and the column labels should always match it, both when the board opens and after every switch.

Today the setup code turns GameGlobals.gameMode into a leaderboardType. In the same branches it writes uiLabelExplainerTexttimeLabel and uiLabelExplainerTextCompleteLevels: "Total Time" and "Levels\nbeat" for normal, "Distance" for endless, "Time" for survivor, "Score" for sports, and the second label is emptied for every mode except normal. Nothing in this file writes uILabelLeaderboardHeader. UpdateLeaderBoardTextsAndBestScores exists, but all it does is log the current type. So once the type changes, the labels stay tied to the starting game mode.

The fix is to make the labels depend on leaderboardType rather than on gameMode. I'll move the label writes into UpdateLeaderBoardTextsAndBestScores and have it branch on the four LeaderboardType values. It will also set the header to "Story", "Endless", "Survivor" or "Basketball". The setup block then only picks the type and calls that method once at the end. I prefer this to copying the label assignments into the switch handler, because keeping one copy per type means the first view and any later view cannot drift apart. The method's name already suggests it is the place for this. The texts stay the same as before, except that the header is new.

The method does not touch the best-score part of its name yet, and I'll leave that alone. I still need to confirm that the code path for changing the leaderboard type actually calls UpdateLeaderBoardTextsAndBestScores after it sets the new leaderboardType. If it doesn't, the labels will still go stale, and that call has to be added. The method branches only on the four types. Any other type would probably keep the old text, which seems acceptable as long as only these four exist.

The online leaderboard test should check two states. On first open in Story, the header reads "Story" and the second explainer reads "Levels\nbeat". After the ChangeLeaderboardType input moves the board to survivor, the header reads "Survivor", the time explainer reads "Time", and the second explainer is empty. Together these checks cover both the first open and a switch.